Each game test file runs its scripted steps with its own copy of the same loop: "frames N" ticks with a 20 ms sleep, typed commands, C# actions, and sometimes handing out the server's answers. The copies have drifted apart. All tests should step the player the same way.

In this file the loop expands "frames N" into N "frames 1" steps through a SelectMany. It runs Action steps directly. Each frame sleeps 20 ms, executes it, and then calls Module<GameOnlineManager>.Instance.Update() unless the scene is BootScene. Other tests do the same thing in slightly different ways. One pumps before the frame instead of after. One wraps the pump in a try/catch that logs through Debug.LogException. Some never pump at all. That makes frame timing subtly different between suites. I am moving the loop into a shared Harness.Step(step, pump). It calls an Action, executes a plain command, or runs N frames, each a sleep, a "frames 1" and an optional pump after it, as GameBaseState's Update does.

Here I pass scene != "BootScene" as pump, so this file keeps its behaviour. "frames 0" still does nothing. The other callers change as well. One caller moves from pump-before-frame to pump-after. The one with the try/catch loses it, so an exception thrown by the pump is no longer caught inside the loop and logged. Those expectations still need a look. A test should pin down that "frames N" runs exactly N frames, that the pump runs only when asked, and that Action steps still execute in order.